Several test classes each carry their own private copy of a small helper that creates a named child GameObject under a parent, sometimes with a component added. The copies have drifted in naming: some are called Child, others Add. We want one shared version that all tests use, so scene setup reads the same everywhere.

In DailyGoalsTests there is a private static Child(GameObject, string). It makes a new GameObject with the given name and parents its transform to the parent. Other test classes keep near-identical copies. DoubleUpTests exposes its Child and an Add<T> as internal, and SalesTests pulls them in through a static import of DoubleUpTests. The shared ScenePart class already holds scene-wiring helpers such as Get, so that is where the helpers belong. I plan to add Child and a generic Child<T> there. The generic name replaces Add<T>, because DailyGoalsTests already has its own Add<T>(Component, string) with a different meaning, and a shared Add would be ambiguous.

For this file, I delete the local Child and add a static import of ScenePart. DailyGoalsTests has its own Get<T> and Set, and ScenePart has Get and probably Set too. Those need a look for overload clashes, but the argument types likely keep them apart. Call sites such as SalesTests' Add<UILabel> switch to Child<UILabel>. The existing tests must still pass, with the same object names and hierarchy.